The agent state for "logged in and ready to take a queued call" is currently called Idle in AgentStates. That reads like idle time, which the statistics also track and which stays a separate idea. The placeholder used when there is no overriding state is called None, which is vague. I want the ready state to be AgentStates.Available and the placeholder to be AgentStates.Unknown. Behaviour must not change: the same transitions should land in the ready state, with the same start times. The point is that reports, code and tests name agent states without ambiguity.

Today the agent-state tests expect AgentStates.Idle after a range of events. These include a worktimer removal, a hold abandon on a queued call, removal of make-busy or do-not-disturb, ringing that stops without an answer, and a fresh login after a logout. Each test except the final one also checks EventStartedAt to pin down when the ready period began. In the Agent class, when no overriding state is in play, AgentNow.CreditState is called with GetOverridingState(), the ACD time, and AgentStates.None as the third argument.

The problem is naming, not behaviour. "Idle" is the label for the state, but the test comments, and probably the statistics, also talk about an "idle period" and an "idle start". That is a duration concept: how long the agent has waited since their last queued call or state change. Using one word for both the state and the waiting time invites confusion. Calling the state Available describes what it means: the agent can take a queued call. Likewise, None passed as a "no overriding state" marker says little, and Unknown states the intent more plainly.

I prefer renaming the enum members outright over adding Available and Unknown as aliases alongside the old names. Aliases would leave two spellings for one value, and new code would keep picking the old one. A clean rename lets the compiler flag every reference, so nothing quietly keeps using Idle or None. The one place I know passes None sits in the Agent state-change path, and it moves to Unknown. Other references across the solution, such as reporting, UI bindings and any switch statements on AgentStates, will need the same sweep. I have not yet checked how widely they are spread.

One edge case is persistence. If AgentStates values are ever written out by name, in logs, stored statistics or configuration, the old names could reappear on read. That needs a look before I rely on the rename being purely internal. If values are stored numerically, the rename is safe as long as the underlying values are not reordered, and that is worth confirming too. I also have to keep the "idle period" wording in the test comments where it describes elapsed time. Those comments describe timing, not the state, so they stay accurate.

For the tests, every assertion that expected Idle now expects Available. All the EventStartedAt assertions stay exactly as they are, and that is deliberate. Keeping them checks that the rename did not disturb the timing rules. An outbound call or an answered non-ACD call during wrap-up, or right after login, still does not reset the start. Leaving make-busy or DND, stopping ringing, or logging in afresh still does reset it. The final test, where a worktimer is removed at DateTime.Now, checks only the state, and it should now read Available.

So the tests pin two things. The ready state is reported under its new name after every transition that used to yield Idle. And the start time of that state is unchanged in every scenario. If any start-time assertion starts failing after the rename, that would point to a value being reordered or a switch case silently dropping a branch. I would investigate that rather than adjust the expectation.